Discover puts every entity of a cube on the screens it builds, whatever the user chose in the data discovery report. When someone unticks an entity there, for example City, Discover should leave that entity off the cube's screens. Otherwise the report choices have no effect on what gets generated.

Today Discover takes the dimensions for a cube's screen straight from cube.GetCubeEntityIdxs(). The report's tick boxes live only in DataDiscoveryEnt.IncludeInReport, a plain auto-property on a UI object, so the choice never reaches anything Discover reads. I want the choice kept on ValetModel instead, because both the discovery view and Discover already share the model. So I add a name-keyed, case-insensitive dictionary there. DataDiscoveryEnt takes the model in its constructor and writes through to that dictionary from its IncludeInReport setter. All the places that construct it, meaning the view model, the children getter and the tests, need to pass the model. The model then offers a filter over GetCubeEntityIdxs(). An entity with no entry stays in, so a cube the user never opened in the report keeps all its entities. Discover then calls this filter instead of GetCubeEntityIdxs().

I key the choice by CoreEntity.Name rather than by index because the tree items carry names. Whether a name can appear twice in the tree still needs a look. If it can, the last write wins.

The test should blend Revenue, untick City among the children, and assert that only Product remains for that cube.